ControlePlayer carries some needless clutter: a redundant cast on the particle renderer lookup, and single-use temporary variables in the collision handling for obstacle resets. Tidy these spots so the code reads more directly. Gameplay behaviour should stay exactly the same.

In the setup code, `tipoPart` gets `particulas.GetComponent<Renderer>()` and then casts it `as Renderer`. The generic call already returns a `Renderer`, so the cast does nothing. In the collision handling there are two branches, one of them commented "Defending". Each plays `somBatida` and then declares a local `RelocadorObstaculos ro` only to call `ro.ResetarObjeto()` two lines later before returning. I can drop the cast and chain the `GetComponent` call straight into `ResetarObjeto()` in both branches. The `AppleEasterEgg` velocity assignment gets the same inlining.

Behaviour does not change. If the component is missing, the old local and the chained call both throw the same null reference exception, so I add no null check and keep this purely cosmetic. Neither `ro` is used after its call, because each branch returns. No tests are needed beyond confirming that obstacles still reset on a hit and on a defend, and that the build compiles.